The reading that holds the gas concentration is named as parts per billion, but the value it carries is the sensor's raw figure divided by 1000, which is parts per million. Anyone displaying, logging or testing it is misled about the unit. The name should match the unit.

Right now the parser puts the two register words from data into a byte array and reverses it. It reads the result as a float, formats it with "#.00", turns it into a decimal and divides by 1000. The comment says 2500 gives 2.5. So if the sensor reports parts per billion, the stored string is already in parts per million, yet the field is called Gas_Concentration_PPB. I could instead drop the division so the name stays true. That would change every number shown or exported, though, and the scaled value is what the rest of the program presumably expects. So I keep the arithmetic exactly as it is and rename the field to Gas_Concentration_PPM.

Because it is a public field, every reader of it has to follow the rename. That probably means the Home window's display, any log or spreadsheet export, and the tests, and each of those needs a look. Any column header or label that says ppb should be checked too. A test should feed a register value of 2500 and assert that the parsed field equals 2.5, which pins both the unit and the scaling.